In the user detail performance Excel export, the 合计 (totals) row sums the wrong columns. Each total formula points five columns to the right of the column it sits in, so the totals do not match the figures above them. Each total should sum its own column, for all ten money columns, so the exported report can be trusted without fixing it by hand.

In the branch that writes the totals row, the code creates ten formula cells one after another with ic++. They sum the hard-coded columns r, s, t, u, v, w, x, y, z and aa over the first..last rows. The comment above them says the letters depend on the fixed column layout, and that layout has apparently moved. The cells now probably sit at M through V, so every formula references a column five letters to its right. The fix is to shift the letters back to m..v. The count stays at ten and the first..last row range is unchanged. The else branch probably has its own letters and still needs a look.

I could work out each letter from the cell's own index with NPOI's CellReference.ConvertNumToColString, which would survive later layout changes. I am keeping the explicit letters for now because the comment documents that convention. The similar customer statement export in the order controller, where the 安装费..未收金额 range moves to L..U, or M..V when the customer column leads, is being corrected in the same way. A test should find the 合计 row and check that every formula cell has the form SUM(X…:X…), where X is that cell's own column letter. It should also check that there are exactly ten such formulas. For the performance export, that check belongs in the GetUserDetailPerformanceExcel test.